The glyph-rendering code in the OpenGL graphics layer has redundant explicit casts. The atlas page number is cast to double before it goes into a Vector3 texture coordinate, and an index that is already an int is cast to int again when nodes are looked up in the immediate-mode draw loop. These casts add noise and make the code harder to read. They should go, and rendering output must stay exactly the same. This is part of a wider cleanup of needless casts across the codebase.

Right now each glyph quad vertex builds its texture coordinate as a Vector3 whose third component is glyphTextureInfo.TexturePage. When the glyph has no explicit coordinates, the vertex uses fixed 0/1 corners chosen by the switch on i. Otherwise it uses TextureCoordinates[i]. In every case TexturePage is cast to double first. I believe the Vector3 constructors that take (x, y, z) and (Vector2, z) accept a double z, and TexturePage is probably an integer type, so the conversion already happens implicitly. Dropping the cast should therefore choose the same overload and store the same value. Before dropping it I still need to check TexturePage's actual type and the Vector3 overload set. If a float or int overload exists, overload resolution could change. In the draw loop, index is declared as int from (int)indices[i], so nodes[(int)index] casts an int to int. That cast is clearly a no-op.

I'm removing only the casts and leaving the switch, ToVector3f and the GL calls alone, so nothing changes in behaviour. The same cleanup is being applied in other files, for example null casts to View and a cast to IEnumerable<string>. This file only needs these two spots. Nothing new needs a test. The existing glyph rendering should still put the page number in the third texture coordinate, and a compile check should confirm overload resolution is unchanged.